The Studio no longer builds against the reorganised core library. The main form's Period is now a plain int, and the bare `Data` helper calls no longer resolve. The performance report form must compile again and show the same table details as before.

The performance report's refresh reads `mainform.Period` into an `EPeriod` local. The main form now exposes `Period` as an int, so that assignment no longer compiles. The other forms that read the period move to int as well. I need to check how `period` is used further down this method. Any comparison against `EPeriod` members or switch on them probably has to become an int comparison or an explicit cast, or it breaks the same way.

`Data.TableInfo(server, database, table)` is written unqualified. After the reshuffle `Data` is probably ambiguous, likely with a namespace such as `CynoNo.Util.Data`. I could add a per-file using alias. Writing `Core.Data.TableInfo` at the call site is simpler and matches the other forms I'm touching, so readers see one pattern. Behaviour should stay the same. A check should build the project and confirm that opening the report for a table fills the symbol, exchange and first date as before, and that a null server, database or table still clears the form.